In the capture-size dialog, typing empty or non-numeric text and pressing confirm throws a FormatException. A negative value is quietly wrapped into a huge unsigned number and written to the device. The dialog should instead tell the user the input is invalid, write nothing and stay open.

Right now button1_Click in SetCapWin runs int.Parse on all four text boxes before any device write. Bad text therefore throws out of the click handler. Negative numbers parse fine, and the (uint) cast before MV_SetDeviceParameter turns -1 into 4294967295. I'll switch to int.TryParse into locals. If any of the four parses fails, or any value is below zero, I show a MessageBox titled with the form's own Text and return. Only after that do I assign lCapWidth and the other fields, so a rejected attempt leaves them unchanged. I'm not keeping the old exception path, because an unhandled exception from a button is no message for a user.

The existing test asserts Assert.Throws<FormatException>, so it has to change. Once the modal box is up, PerformClick blocks until the box is dismissed. A timer in the test can find the visible form other than SetCapWin, record its caption and close it. The test should then check three things: the caption equals form.Text, nothing was sent, and the dialog is still visible. A negative-value case is probably worth adding too.